The menu-building code on the initial page uses variable names that say the opposite of what they hold. The value that fixes how many menu items fit side by side is named as if it were a row count, and the computed number of rows has a vague name. In the plan-switching handler, the logged-in user object is held in a variable called as if it were a server response. Anyone reading or changing the layout or plan logic is easily misled. The names should match their meaning, with the page's behavior left exactly as it is.

Today the constructor sets `qntdRow` to 3. It then uses that value for two things: the number of star-width column definitions added to `grdMenu`, and the divisor for the menu item count. From that division it works out `qntdGrid`, the number of auto-height rows, rounding up. In the placement loop, `colCalc == qntdRow` is the check that wraps to the next row. So `qntdRow` is really the number of columns and `qntdGrid` is the number of rows. The comments beside this code already talk about rows being the item count divided by three, and about `colCalc` staying within 0..2. That makes the mismatch with the name `qntdRow` more confusing.

The plan-selection handler has the same problem. It copies `BaseApp.usuarioLogado` into a local called `response`, but no response is involved at that point. It is the shared logged-in user object. The actual server result of `alterarUsuario` is stored in `dependente`. Someone reading `response.codigoUsuario = novaOpcao.associadoId` could easily think a reply object is being changed, when really it is the global user.

I am renaming only. `qntdRow` becomes `qntdColunas` and `qntdGrid` becomes `qntdLinhas`, which matches the Portuguese used in the rest of the file. `response` becomes `usuario`. I considered restructuring the code, for example putting the ceiling division in a helper or writing directly to `BaseApp.usuarioLogado` without the alias. That would mix behavior-adjacent edits into what should be a no-risk readability change. The alias also keeps the final assignment back to `BaseApp.usuarioLogado` readable. Every use must be renamed together: the column loop, the row calculation, the row loop and the wrap check for the grid, and for the user the plan comparison, the `codigoUsuario` write, all reads and writes in both branches of the `dependente` null check, and the final assignment back to `BaseApp.usuarioLogado`. Since the old names are locals in this file, nothing outside the file should need to change. A build will confirm that no reference was missed.

The edge cases do not move. With 3 columns, 7 items still give 3 rows, 6 give exactly 2, and 0 items give none. The wrap condition still resets `colCalc` to 0 once it reaches 3. For plan switching, cancelling the sheet or picking the current plan still does nothing. When `dependente` is null, `codigoDependente` still falls to 0 and the name is kept. The existing comments still read correctly with the new names, so they can stay.

Because nothing changes at runtime, a test should confirm that outcomes stay the same rather than look for new behavior. For the menu, it should check 3 column definitions, a row count that rounds up the item count over three, and items placed left to right with wrapping. For plan switching, it should check that after choosing a different plan, `BaseApp.usuarioLogado` carries the new `codigoUsuario`, the dependent's id and name when one comes back, and that the view model's `Nome` and `Codigo` follow.